The map panel's drawing code borrows constants that have nothing to do with it. The title baseline, the drawing area's margins, the minimum spacing between hint markers and the smallest caption width all take their values from gameplay or audio settings such as RadarRange, MotifSpaceBetweenPhrases and NearbyMapRadius, only because the numbers happen to match. If anyone tunes radar range, music phrasing or the nearby-map radius, the map layout silently shifts. The map should keep exactly its current appearance but no longer depend on those unrelated settings. Its layout numbers should read as what they are.

In the map control, the title is drawn at a y of RadarRange, and the drawing area starts at MotifSpaceBetweenPhrases with a width of Size.X minus RadarRange. A hint marker is skipped when its squared distance to an already drawn marker is below NearbyMapRadius. The caption band is capped at NearbyMapRadius, and DrawRoomCaption refuses widths below NearbyMapRadius. The comment there even repeats the constant's name as if it meant "pixels". None of these uses has anything to do with radar range, music motifs or the nearby-map radius. The values probably just coincide with the pixel numbers someone wanted: 20, 30 and 12. The neighbouring height offset of 40 is already a literal, which shows the mixed style.

The fix is to write the pixel values directly where they are used. Renaming or reusing another shared constant would keep the false coupling. A new named constant per use would add names for one-off layout tweaks. The numbers must stay identical so that nothing moves on screen. That means 20f for the title baseline and horizontal inset, 30f for the area top, and 12f for the marker spacing, the caption band cap and the minimum caption width. I also update the caption comment so it states 12 pixels instead of the constant's name.

The marker threshold is easy to misread. It compares against DistanceSquaredTo, so 12 is a squared-pixel value, not a radius. I keep it as it is, because changing it would alter which crowded hints win. The same coincidental reuse appears in other files, such as mesh levels, the mirror quad size and the camera scoring weights. Those should get the same literal treatment in the same pass. Whether the borrowed constants are still used elsewhere needs a separate look before anyone considers removing them.

A test should render the map at a fixed size and check three things: the title position, the area rectangle, and which markers and captions appear, all matching the current output. A second check should confirm that changing RadarRange or NearbyMapRadius leaves the map layout untouched.